Messages and exceptions meant for the app's crash and analytics reports have no standard way into the log through the static `Lo` logger. Call sites should be able to log a plain message or an exception under a single, consistent "AppCenter" tag. That keeps these entries easy to find and filter.

Today `Lo` offers tag-based methods such as `Info`, `Error` and `Trace`. Each forwards to a lazily resolved logger, and the caller supplies the tag, a template and arguments. Nothing ties AppCenter-related entries to one tag, so every call site has to repeat the string, and the spelling can drift. I'll keep the tag in one private constant and add two thin `TraceAppCenter` overloads: one for a message, logged at info level, and one for an exception, logged at error level with the exception passed through. Both delegate to the existing `Info` and `Error` methods, so they get the same resolver-ready handling those methods already have.

I pass the message through a "{0}" template rather than using it as the template itself. That way braces inside the text are not read as format placeholders. The exception overload uses `exception.Message`, so a null exception would throw. Callers need to pass a real one, and I'll leave it unguarded like the rest of the class. The other changes in this set, such as the qualified `Common.Properties.Resources` in `App`, are independent. A test should check that both overloads emit under the "AppCenter" tag, that the exception overload logs at error level with the exception attached, and that a message containing braces comes through verbatim.